The XML doc summary about the bound path returning an initial empty string when no file is chosen sits above ImportOutlook(), so IntelliSense attaches it to the wrong member. It belongs on GetCSVPath(). Without the fix, readers get a misleading description of ImportOutlook and none for the CSV path getter.

Right now the summary "Returns the bound path; when no file has been chosen it is the initial empty string" sits directly above the line comment about the window offering only CSV import. The compiler attaches it to the next member, ImportOutlook(), which just returns false and has nothing to do with a bound path. GetCSVPath(), which returns this.CSVPath, has no summary at all. So the text is describing the wrong member. The same kind of misplaced summary exists in the sibling window for the website widget, where the Title note sits stacked above GetWebsite's summary and has to go onto GetTitle.

The fix is to move the summary so it sits right above GetCSVPath. The plain // comment about CSV-only import stays above ImportOutlook and the other Outlook and Gmail stubs, where it belongs. Merging the two comments into one is a worse choice because it would put CSV path wording on ImportOutlook again. Nothing about behaviour changes, so no test is needed. Checking the generated docs, or hovering in the IDE, should show the text on GetCSVPath only.